On the monitor's Wi-Fi panel, switching between the 2.4 GHz and 5 GHz bands changes the title, but the two band buttons do not show which band is active. The selected band's button should look pressed and the other should look normal, so users can tell at a glance which band they are viewing.

The 5 GHz click handler already sets wifi_title.Content to "5 GHz" and then calls wifiBtncontrol(). The band handlers probably also set wifimode. So the shared routine they call is the one that has to bring the button images in line with the current band. I am making it key off the wifimode string. When it is "2.4", wifi_24_btn gets the pressed image 24_d.png and wifi_5_btn gets the normal 5_n.png. Any other value gets the reverse, 24_n.png and 5_d.png. Both images are set on every call, so a stale pressed state cannot stay behind. I keep the images under images/monitor/wifi/24g and 5g and load them with UriKind.RelativeOrAbsolute.

Because of the plain else branch, any wifimode that is not exactly "2.4" shows 5 GHz as selected. That includes the value before any band has been picked, so I need to check what wifimode starts as. I also need to confirm that the four image files exist as project resources. A test should click each band in turn and check that exactly one button shows its _d image, and that it matches the title.